When an item is moved within its own group in the TV list, the neighbouring items shift without regard to how big the moving item becomes when enlarged. They can end up overlapping or spaced wrongly. The move should leave room based on the enlarged item's actual width.

In the move branch, the code runs when CurrentState is States.Moving and the source and target group indices match. It calls toGroup.MoveItem with the from and to indices, the optional item animation, the moving indicator and the IsRTL flag. The group therefore has no idea how wide the enlarged item is, and it probably falls back to a fixed or default spacing when it pushes neighbours aside. That spacing breaks when the enlarged size differs per item or per group.

The list already knows the enlarged geometry through GetEnlargeSize(groupIndex, itemIndex). So I compute the shift distance here rather than having the group recompute it. That distance is half the enlarged width at the destination, plus MoveOffset. I pass it as a new argument before movingIndicator. This means the MoveItem signature in the group class has to change, and every other caller has to be updated to match. I still need to check whether MoveOffset exists or has to be defined.

The width should come from the destination index (toGroupIndex, toItemIndex). That matters when sizes vary between items.

A test should move an item whose enlarged width differs from the normal width. It should then check that neighbours shift by half that width plus the offset, in both LTR and RTL.